CharacterController and a few nearby classes store values in throwaway locals that are read only once on the next line. Examples are the world point for the throw arrow and the result of the bracer skill check. This clutter makes the code harder to read. It should be tidied with no change in behaviour.

In the throw path, CharacterController converts the adjusted screen position through gameCamera.ScreenToWorldPoint into a local d. The only use of d is to assign it to positionThrowArrow on the next line. In the bracer path, the result of bracerScript.ActiveSkills() goes into activeSkill, which is read only by the if that follows. I'll assign the ScreenToWorldPoint result straight to positionThrowArrow and call ActiveSkills() inside the condition. Each call still runs exactly once and in the same order, so any side effects of ActiveSkills() are kept.

The same pattern shows up in FXManager.GetFX, in CharacterReticleController's sizeDelta assignment, and in the FTUE step check in InputManager, so I'll inline those in the same pass. The comment in InputManager needs to stay above the condition it describes. No new test is needed. Existing tests, or a manual play check, should confirm that throwing, the bracer skill with its sound and mission counter, and the FTUE analytics still behave the same.